On the student list page, pressing Excluir (delete) when no row is selected fails with an error. This happens, for example, after selecting a student and then filtering so that no rows remain. In that case the page should simply stay as it is and delete nothing.

The birth-date filter also reads dates in the server's culture, not the Brazilian format users type. Dates should be read as pt-BR.

Finally, if the database raises an error during a delete, the connection and command are never released. They should be released in every case.

Today ButtonExcluir_Click calls GridViewAluno.SelectedValue.ToString() and feeds the result to int.TryParse. When the grid has no selected row, SelectedValue is null. The ToString call then throws before TryParse can fall back to 0, and the user probably gets an error page instead of the list. The case is easy to hit: select a student, then filter with a name that leaves no rows, then press Excluir. I'll use Convert.ToString on SelectedValue, which turns null into an empty string. TryParse then leaves id at 0, and I return early when id is 0, so AlunoExcluir is never called with an id of 0. I stop here rather than let the procedure run, because AlunoExcluir treats an unparsable or 0 return value as success, and the page would then rebind as if something had been deleted.

AlunoExcluir opens the connection, discovers parameters and executes. It disposes dbcmd and dbcon only on the normal path. If Open, DiscoverParameters or ExecuteNonQuery throws, both objects are left undisposed and the connection is not given back promptly. I'll wrap everything from Open through the return in try and put both Dispose calls in finally. The return of retorno inside the try still passes through finally. I'm keeping the existing declare-then-assign shape rather than switching to using blocks, so the method reads like its siblings. The insert and edit pages get the same try/finally around their procedure calls, so the pattern stays consistent.

The filter date goes through DateTime.TryParse with no culture, which means the thread's current culture decides. On a server that isn't pt-BR, a value like 31/12/1990 fails to parse, or the day and month get swapped. I'll pass CultureInfo.GetCultureInfo("pt-BR") with DateTimeStyles.None. The existing range check against SqlDateTime.MinValue and MaxValue stays. A failed parse still yields DateTime.MinValue, and that still means no date filter. The same one-line change belongs in the insert page, the edit page and the report filter, so every date field reads the same format.

A test should select "Ana Souza", filter by the name "Carla" so no row remains, then post Excluir. It should assert that the page still renders the "<h2>Alunos</h2>" heading and that the Aluno table still holds 2 rows. That pins down both the lack of a crash and the lack of a deletion. The disposal path is harder to exercise from the browser tests, so I'd rely on review there.